The vouchers screen has two problems. Results can fail to appear when the voucher list has never been created and a page of results arrives without an active search. Creating a credit voucher after the session has expired tries to parse an error response instead of logging the user out. Both should fail gracefully.

In the voucher paging code, VouchersList is only replaced with a new ObservableCollection when SearchText is non-empty and IsSearch is set. Otherwise later code probably appends to the existing list. If the list was never initialised, the first non-search page has nothing to add into, so either nothing shows or a null reference is thrown. I'll widen the condition so a null list is also replaced. That keeps the existing append-versus-replace rule for pagination and only adds the missing initialisation case. I'm choosing this over initialising VouchersList in the constructor because other code may assign or null it.

In the credit voucher request, the response goes straight to content parsing. A 401 probably returns a non-JSON body, so record becomes null and the user sees a confusing failure. I'll check for HttpStatusCode.Unauthorized right after ExecuteTaskAsync, clear IsBusy, call LogoutonUnAuthorizedAccess and return. I still need to check how other calls in this view model handle a 401, so this one behaves the same way. Tests should cover three things: a first page with an empty search on a null list, a follow-on page still appending, and a 401 leaving IsBusy false and triggering logout.